When a workbook with an extended chart (a waterfall, for example) is saved to .xlsx, it also writes a chart style part and a colour style part. Nothing checks that these parts keep their child elements in the order the schema requires, and Excel is strict about element order. I want tests to pin it down. An extension list must come last and appear only once. A pattern fill's foreground colour must come before its background colour. A text underline line must come before an underline fill. Without this, an ordering mistake could produce files Excel refuses to open, and we would not catch it.

The chart tests already cover an extended chart's series taking categories from the text column. None of them open the style or colors parts that an extended chart writes next to the chart part. Those parts come from the library's internal .xlsx serialization types, such as CT_ChartStyle and CT_ColorStyle. Their defaults come from CreateDefault, and the part manager for extended charts, ObjectModelChartExPartManager, holds them in private fields named _defaultChartStyle and _defaultColorStyle.

The spots where order can go wrong are the optional ones. These are an extLst at the end of each root, the fgClr/bgClr pair inside a pattFill, and the uLnTx/uFillTx pair in text run properties, which sit in separate line and fill groups. The defaults probably don't fill in any of these. So saving an ordinary workbook and reading the parts would not exercise them, and a plain save-and-inspect test would pass whatever order the writer uses.

That leaves two ways in. I could change production code to expose these objects, or I could reach them by reflection from the test. I don't want to widen the library's surface just for a test, so I'll use reflection. The test builds defaults with CreateDefault and sets ExtLst on both to a list with one extension. It puts a pattern fill with both colours into the floor's shape properties through Group2.PattFill. It sets ULnTx and UFillTx on the title's DefRPr through Group_TextLine and Group_TextFill. Then it stores both objects in the part manager's fields so the next save uses them. Some small helpers keep this readable: one creates an internal type by name under the XLSX serialization namespace, one gets a property and one sets a property, each including non-public members.

The part manager is a shared singleton reached through its static Instance field. So the test has to put the fields back to null in a finally block, even if the save throws. I'm assuming null means "create the default lazily", which still needs a check in the part manager. Running tests in parallel is a concern too. xUnit runs tests within one class one after another, but other test classes that save extended charts could run at the same time and pick up the modified styles. That is worth a look.

For the save itself, I'll add a waterfall chart to the usual data worksheet and save it to bytes. Then I'll open the zip and load the single entry whose name starts with xl/charts/style and the single one starting with xl/charts/colors. Using Single also confirms there is exactly one of each part.

The assertions are these. In both roots, extLst is the last child and occurs exactly once, which guards against it being written twice or in the middle. The chart style has exactly one pattFill, and its children are exactly fgClr then bgClr. In the element that holds uLnTx, uLnTx has a lower index than uFillTx. I'm comparing local names so namespace prefixes don't matter. I'll also extend the class summary to mention that these parts are saved in schema order.